The request status values go by different names in different places. The client code uses one set, and the example program and tests wait on another (NotStarted/Pending). These need to agree on one set of names: Created, InProgress and Success. The example's output also needs tidying. Every non-success result prints a bare "Failed" instead of the state the request actually ended in. The "alice invites bob" step reports a friendship status lookup rather than just its outcome.

Right now the example's Finish helper spins while the request is NotStarted or Pending, then prints either "Success" plus the result string or "Failed" with failureCode and failureDetails. The test helper Wait uses the same two names with a ten-second cap. The request class, though, sets NOT_SENT on construction and Reset, EXECUTING in Execute, and compares against SUCCESS. I'm settling on Created, InProgress and Success everywhere. So the request class, Finish and Wait all switch to the new names, and the enum itself and any other users probably need the same rename, which still needs a look.

In Finish I don't want every non-success outcome collapsed into "Failed". Printing request.status itself names the actual terminal state, and the code and details follow it. For the invite step, reading one.friendshipStatuses[(UserIdentity)found] straight after sending an invitation tells us little, and an indexer like that probably throws if no entry exists yet. The invitation itself is already shown by the outgoing-invitations step, so the callback just returns an empty string. An empty result would leave a trailing space after "Success", so I trim the end of the success line. The bob-accepts step still reads friendshipStatuses, which makes sense once a friendship exists.

A test should pin down that Wait leaves the loop once the status leaves Created and InProgress. It should also check that a fresh or Reset request reports Created, and that Execute moves it to InProgress before it finishes.